This file in BrireZa.Sistema no longer builds cleanly. The device XML readers for notas fiscais, distribution channels, cities and classes hand the stored procedure result straight to Segmento.AtribuiDataSet without the compiler knowing it is a DataSet. The file also imports DraveLio and BrireZa.Integrador, which it should not depend on. Separately, the lookup that fills COD_INTERNO reads the column as an integer and then treats it as a string, which can fail at runtime. The file should compile without those namespaces, and the internal code lookup should return the code as a string.

Every dataset reader here builds a Comando for its procedure, optionally adds @PCOD_EMP, @COD_EMP or @PDT_HRSINC, and passes cmProc.ExecutaStoredProc(ReturnType.DataSet) directly to Segmento.AtribuiDataSet. The overload that takes a ReturnType probably returns object, since its result is used as a DataSet, an IDataReader or a record set depending on the argument. Without a cast the call only binds if some overload of AtribuiDataSet accepts object, and that overload most likely came from one of the namespaces this file is losing. Other readers in the project already cast to DataSet, so I am bringing NotaFiscal, CanalDistrib, Cidades and Classes into line by casting explicitly. The alternatives are keeping a loose object overload around or adding a typed wrapper on Comando. Casting is the smallest change and matches the established pattern.

Next, the usings. DraveLio and BrireZa.Integrador should not be referenced from this file. Once the AtribuiDataSet calls are typed, I need to confirm that nothing else in the file resolves through either namespace. I cannot judge that from a few hunks, so I will rely on the build to show it. Converter, Comando and Segmento still need to resolve through CSB, CAD_MSSQL or BrireZa.Servico.

The COD_INTERNO lookup reads column 0 with Converter.DataReaderToVar(drDados, 0, DbType.Int32) and then casts the result to string. If the converter returns a boxed int for Int32, that cast fails at runtime. Asking for DbType.String lines the requested type up with the variable. The empty-string fallback when no row is read stays as it is. One open question is what DataReaderToVar returns for a DBNull column under String. I will check, because the cast to string accepts null but callers may not expect it.

Elsewhere, parameterless ExecutaStoredProc() calls in the other readers need ReturnType.DataSet passed explicitly so they keep returning a DataSet. A test should run the internal-code lookup against a row with a numeric code and confirm it gets a string back without an InvalidCastException. It should also run one of the dataset readers, Cidades with and without COD_EMP, and check that the dataset is written under its tag in the XML.